The methods that build a parameter from a cached table-column or stored-procedure-parameter template look up the cached template after releasing the cache lock. Another thread can add a table or procedure to the cache at the same moment, and that read can then fail or behave unpredictably. Every dictionary access should happen while the lock is held, so parameter creation is reliable under concurrent use.

Both methods take a lock on their cache (_TableParameters or _ProcedureParameters). Inside the lock they load the schema on a miss and check that the column or parameter exists. Then they release the lock and index into the nested dictionaries a second time to pass the template to CreateParameterFromTemplate. The comment defends this because entries are only added, never removed. But adding entries to the outer dictionary while another thread reads it is not supported and can corrupt the read or throw. So the claim that the reference stays valid does not cover the lookup itself.

My fix is to capture the template into a local DbParameter while still inside the lock and pass that local afterwards. That keeps the lock short. CreateParameterFromTemplate runs outside the lock, and I can't tell from these methods whether it ever touches the caches, so that still needs a look. I prefer this to moving the whole call under the lock or switching to ConcurrentDictionary. The second option would mean rethinking the single-load-under-lock guarantee the comments describe. I'll update the table-case comment to say the read now happens inside the lock. The unknown-column and unknown-parameter exceptions stay as they are, and so does the naming, which strips the provider prefix via GetParameterKey in both methods. A test should run many concurrent calls that populate new tables while others read existing ones, and assert that none throw and that each returns a correctly named parameter.